The size-list loading code in the custom dialogs is hard to follow because its names mislead. The working list of component entries is called "module", the row count is called "index" or "i2", and the duplicate-counting helper takes parameters called "justification" and "usertext". Its own documentation admits that callers actually pass column 2 and column 3 text. Please give these locals and parameters names that say what they hold, so readers stop misreading the matching logic. Nothing the user sees should change: not the list contents, the sort order, nor the duplicate suffixes.

Every loader in this dialog follows the same pattern. It clears a list view (listSizesC3D, listSizesC3DR or listSizes), makes sure the relevant GblVal list exists (except in the listSizes loader), and takes its count. It then sorts the list by SequenceNumber and loops over it, splitting each ItemString on ':' to fill the columns. The local that holds the entries is called "module", which says nothing about what it contains. The count is "index" in most loaders and "i2" in the stege/ränna one. "index" is a particularly poor name here because the loop itself uses an index i, so a reader can easily mistake the bound for a position.

GetNumberOfItems is worse. Its doc comment already says callers pass the column 2 text and the column 3 text "whatever the parameter names say". Inside, "justification" is compared against SubItems[2] and "usertext" against SubItems[3]. When "justification" is empty, "usertext" is compared against SubItems[3] or SubItems[2], depending on whether the row has exactly four sub-items. The names describe the data one particular caller might pass, not what the method actually does with them. That is why the comment has to apologise for them.

I will rename the entries local to "items" and the count to "rowCount" in every loader. In GetNumberOfItems, the parameters become "column2" and "column3", and the apologetic clause comes out of the doc comment, because the names now match what it describes. The neighbouring code that builds these lists is getting the same treatment ("sizes" becomes "mode", "dtmat2d" becomes "list2d", "spe" becomes "dimensions"), so the vocabulary stays consistent across the feature.

The repetition tempts me to go further. The box, cylinder and pipe loaders are near copies and could share one helper. The initial "new List<ComponentItem>()" is overwritten immediately in most of them, and taking the count before sorting is roundabout. I am deliberately leaving all of that alone. The empty initial list does matter in the listSizes loader, where it is what remains when PaletteType is neither "stege" nor "ränna". The column parsing also differs between loaders: the pipe loaders read no user text, and the listSizes one needs three or more fields. Merging them would mean reasoning about behaviour, and I want a change that can be reviewed as a pure rename. Existing quirks stay as they are for now, including the unchecked global lists in the stege/ränna branch. They deserve their own change.

Before renaming, I need to check a few things. "items" and "rowCount" must not clash with any field or with another local further down each method, beyond the lines I am editing. The old names "module", "index" and "i2" must have no remaining uses later in those method bodies, such as in the code that adds the ListViewItem. "listSizes.Items" is a property access and will not conflict. For GetNumberOfItems, I should search the callers for named arguments such as "justification:" or "usertext:", which the parameter rename would break.

Since nothing should behave differently, tests should pin down current behaviour so the rename is verifiably neutral. Three rows named "L100" with equal columns should still read "L100", "L100 (1)" and "L100 (2)". When column 2 is empty, matching should still use column 3 on four-sub-item rows and column 2 otherwise. Each loader should still emit rows in SequenceNumber order. A 3D entry in the stege/ränna loader should still pick up its fifth field as IEC text only when exactly five parts are present.